The size-mode test for stretch, cut and fit repeats the same open-convert-check block three times with small differences. It leans on hidden defaults: the stretch case never says which fill mode it uses, and the cut and fit cases never say what target size they expect. It also checks a label's caption, which has nothing to do with resizing. If a default changes, the test could quietly test something else. I want each case to state its fill mode and target size, keep the same pixel checks, and be short enough to read at a glance.

Today `SizeModeStretchesCutsAndFits` builds a 400x200 banded PNG and then opens `FrmMain` three times, each with its own output directory from `Ui.NewDir`. The first open sets only the save dir, format and a 300x120 size. It never sets `sfillmode`, so it only tests stretching if stretch happens to be the default. It also asserts that `label1` reads "目标像素宽". The cut and fit opens set `sfillmode` to "剪切" and "适应" but never set width or height. They still assert a 200x200 output, so that figure silently depends on the default size in `Setting`. Each block then repeats the same steps: build the "a.Png" path, check its size, read pixels.

My plan is a small local function, `Run(sFill, w, h)`, inside the test. It makes a fresh output directory, opens the form with format Png plus the given fill mode, width and height, converts, asserts that the output is exactly w by h, and returns the file name. Each case becomes one line that states all of its inputs, followed by its own pixel checks. I prefer this to a shared helper on `Ui` or a `[Theory]`. The pixel expectations differ for each mode, so a theory would need awkward per-row data. No other test needs this exact routine, so keeping it local keeps it close to its one caller. A local function needs C# 7 or later. The project probably already builds with that, but I should confirm.

I am dropping the `label1` caption check. It tests the form's wording, not resizing, and it made the first block differ from the other two. It may belong in a UI-level test, and whether one already covers that caption still needs a look. The fit comment now says the bands above and below stay empty. That should match what the remaining assertions below the middle row check, so I need to confirm those assertions really cover the lower band.

The test should still pin down these things. Stretch maps the red, lime and blue bands across the full 300 width at x 10, 150 and 290. Cut on 400x200 into 200x200 keeps only the middle lime band, at both edges x 5 and 195. Fit leaves a transparent pixel at (100, 20) and shows the bands across the middle row. With each output size asserted inside `Run`, a wrong size fails before any pixel read. Because each case passes its size and mode explicitly, a later change to the defaults can no longer change what this test covers.